Shape path code reads the flip/orientation setting through an opaque field, `int_5`, and the offset origin through `float_3`/`float_4`. That makes every shape's geometry hard to read and review. The code should refer to these values by meaningful names, with no change in rendering.

In this shape, `CreatePath` picks its polygon by checking `this.info.int_5`. Values 1 or 2 put the square end at x and taper toward x + width − tipLength. Values 3 or 4 mirror that from x + width. The name tells a reader nothing. Across the other shapes the same field drives vertical, horizontal or both-axis mirroring, so calling it `FlipMode` describes what it does. The value stays an int. I don't turn it into an enum, because every caller compares raw 1 to 4, and several shapes rely on "any other value gives an empty or collapsed path". Keeping the int keeps that behaviour exactly.

The rename has to reach every reader of the member: switch statements, if-chains, and local copies like `int int5`. Other shapes also read `float_3`/`float_4` as the left/top offsets, and those become `Left` and `Top` at the same time. Whatever declares these members still needs a look. It should be renamed there rather than aliased, so no stale names stay behind. A test should render each shape with flip values 1–4 and an out-of-range value, and check that the paths are identical before and after.